The face deviation filter currently passes a face only if every vertex deviation lies inside the limits. Faces should instead be judged by their largest vertex deviation, in both normal and reversed limit ranges, so selections reflect each face's worst-case deviation.

Right now the filter collects `min` and `max` over the vertex deviations. When `lower < upper`, a face matches only if `min >= lower && max <= upper`, so every vertex must fall in the band. With reversed limits, it passes if `max <= upper || min >= lower`. Because of this, a face with deviations from 0.2 to 0.8 fails limits 0.5 and 1, even though its peak deviation is inside the band. What people actually want to select is the face's worst-case deviation. I'm switching both branches to test only `max`. The normal range becomes `max >= lower && max <= upper`, and the exclusion becomes `max <= upper || max >= lower`. The comments should say "largest deviation", and the examples they give still hold.

After this, `min` is probably no longer read, and I need to check whether it can be dropped. I also want to look at the equal-limits case. It goes to the reversed branch, and with `max` on both sides that condition passes every face. Tests should cover several cases. A face with low minimum and in-range maximum must now match. Reversed limits 1 and 3 must still reject a face with deviations from 0.5 to 2. Deviations from 0 to 0.5 and from 4 to 5 must still pass.